Several handlers and locals in this title-screen language window use one-letter or vague names: b, l, e, obj. So do related code in other files, such as tt, oldPos and callback. That makes the confirmation flow harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

In this window, setButtonsRaycast takes a bool named b and writes it to raycastTarget on every entry of ButtonList. OnClicked receives a Localize.LocaleMode named l, switches on it inside the yes/no callback, and stores the dialog returned by SysScene.CreateTextWindowYesNo in e before calling SetCanvasState(200) on it. OnConfirmDialogClicked switches on a ButtonResult called obj. None of these names say what the value is. I'll rename them to enabled, mode, window and result, and update each use. That covers the switch inside the lambda, which captures the parameter, and the SetCanvasState call.

This is a pure rename. Logic, ordering and the comments about blocking taps stay as they are. Nothing outside these methods uses the names, because they are parameters and locals, so callers don't change. The same cleanup goes into the related files, for example pauseStatus in OnApplicationPause and lastWriteTime in SystemScene. There is nothing new for a test to pin down. The check is that the project compiles and the language selection and cancel paths behave as before.